The test helper that runs the program through MainForm.Main only works once per test process. Under Mono, WindowsFormsSynchronizationContext keeps posting to the first UI thread it saw. So a second run, such as a restart that keeps settings or simply the next test, has its callbacks go to a thread that is already gone.

Three related gaps need closing:
- An exception that reaches the message loop should be recorded as a message rather than escaping.
- A program that fails inside Main should be reported, not awaited.
- Ending a program whose last source was refused must not hang the test.

This matters so that several runs can share one test process.

Today each `Running` creates its own STA thread, invokes MainForm.Main on it by reflection, and treats the program as ended when that thread is no longer alive. `Dispose` posts `Application.Exit` to the form and joins the thread for up to 30 seconds. That is fine for a single run. Mono's WindowsFormsSynchronizationContext, though, posts to the first UI thread it was created on. After the first program ends, anything a later program marshals through the context goes to a dead thread. So a test that restarts the program with `keepSettings: true`, or any test after the first, cannot work reliably.

I could try to reset or replace the synchronization context for each new thread. But that means depending on Mono internals I do not control. The simpler fix is to give every run the same thread. I'll have one static, background STA thread that consumes actions from a static `BlockingCollection<Action>` and runs them one after another. Each `Running` queues an action that invokes Main. The thread is a background thread so it never keeps the test host alive. Because runs now share a thread, "ended" can no longer mean "thread dead". Instead each run gets a `ManualResetEvent` that the queued action sets in a finally block, and `Ended` becomes a zero-timeout wait on it.

If Main throws, the reflection call wraps the error in a TargetInvocationException. I'll catch that, keep the inner exception, and let the startup loop fail at once with that exception in its message. Otherwise the test would sit through the full startup wait and then report only that the program did not start. Exceptions that reach the message loop are different. Mono would otherwise show its exception dialog, so I'll hook `Application.ThreadException` once on the shared thread. I'll record each one as "Exception: " plus its message, as if the user had pressed Continue. Since the handler is registered once for all runs, it needs a static pointer to the run that is currently active. Message boxes already add to `Messages` under a lock, so I'll pull that into a small `Record` method that both paths share.

The answering timer raises an edge case. It belongs to one run, but it lives on the shared thread, so it could outlive its program and keep answering dialogs for the next one. Its tick should stop the timer once its own run has ended.

Ending a run gets harder as well. After a test leaves a refused source in place, for example one ending in a validation error, the exit request does not end the program. My guess is that Form closing refuses while the settings are invalid. So `Dispose` will wait briefly, 3 seconds, after the first `Application.Exit`. If the run has not ended by then, it chooses "Explore top 100" with an empty parameter, which is a valid source, and posts Exit again. Only then does it wait the full 30 seconds and assert that the program ended. I should confirm that `Choose` behaves correctly while a close is pending.

The tests should pin down these behaviours:
- Two `Running` instances in one test work in sequence, and the second sees the settings the first saved.
- An exception on the message loop shows up as the last message; under Mono that is the WebClient concurrent I/O error raised when Form_Load loads the buddy icon.
- Many source tests that end on a refused parameter still dispose cleanly.
- Running the whole suite in one process confirms that no run leaks its timer or its exception handling into the next.